In the widget tests, objects such as a text property, a cell picker, a scalar bar actor and a plane source are made and passed straight to setters, and nothing checks that they were created. If construction fails and gives back a null native handle, the test breaks later with an unclear message, or passes without exercising the setter. Each test should confirm up front that the object it passes in is real.

Right now the tests build a vtkTextProperty, a vtkCellPicker, a vtkScalarBarActor and a vtkPlaneSource with `using var`, then hand each one to SetTextProperty, SetPicker, SetViewProp/SetProp or SetPlaneSource. Only the text property gets any later check, when its pointer is compared with GetTextProperty's. If the wrapper returns a zero native pointer, that comparison could still match a null getter result, and the other setters might accept null quietly. So a failure would go unnoticed or show up somewhere unrelated.

I'll put Assert.NotEqual(IntPtr.Zero, obj.GetNativePointer()) right after each construction and before its setter. That matches how the tests already assert non-null on GetResliceOutput and GetGlyphSource. I'm putting the check at creation rather than testing the setter's result afterward, because several of these setters have no matching getter asserted here. The plane source test in the other test file needs the same check. What this should pin down is that every argument passed to a setter is backed by a live native object.